Assigning a wrapped list to a slice of itself (for example `lst[1:3] = lst` or `lst[::-2] = lst`) gives wrong results. The current code ignores the slice's start and length, and either reverses the whole list or leaves it unchanged. The assignment should behave like any other source sequence, with the source values taken as they were before the assignment, matching Python semantics.

Right now, when the source object is the same `List<WeekDay>` as the target, the slice-assignment path takes a special branch. It calls `lst_this.Reverse()` if `step` is negative, and otherwise writes each element back to its own slot. The normal path, which enumerates the source into the slice, sits in the `else`, so for self-assignment it never runs. That shortcut is only right for a full-range slice with step 1 or -1. A partial slice, a stride like -2, or a length mismatch all get the wrong answer, and the shortcut probably skips whatever length checks the normal path does.

The real problem is reading and writing through the same list, so I'll snapshot it: replace `obj` with `new List<WeekDay>(lst_this)` and let the general path handle everything. I'll drop the `else` so the enumeration always runs. Special-casing each slice shape would just repeat the general code.

The same pattern appears in the other generated list wrappers. Some of them also `return 1` early, and each one needs the same change.

Tests should pin down several cases:
- a sub-slice self-assignment that grows or shrinks the list, where that is allowed
- an extended slice whose length doesn't match, which should fail like it does for any other source
- `lst[::-1] = lst`, which should still reverse the list
- `lst[:] = lst`, which should leave it unchanged